Several small helpers in the world-map scripts store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return their results directly, and their behaviour should stay exactly as it is.

In this class, GetIndexFromObjectName parses the first part of the object's name into an int, held in a local named result. GetCityFromParentObjectName reads the second part of the parent's name into a local and passes it to Enum.Parse for WorldCity. SplitName splits on underscores with RemoveEmptyEntries, stores the array, and then returns it. Each of these temporaries is used once and says nothing the method name does not already say. The plan is to return the expression directly in all three. Parsing, indexing and the splitting options stay as they are, so failure behaviour is unchanged: a non-numeric first part still throws from int.Parse, and an unknown city still throws from Enum.Parse. I keep the comment about empty entries and underscore positions, because it still describes the split.

The same pattern exists in nearby world-map code. The lookup that takes the first top-level child matching the point name and GetPointInfo both return through a temporary, and GetPointInfo also casts a result that the generic GetPrefabByName should already return typed. I tidy those in the same pass. No new tests are needed, because existing name-parsing behaviour should pass as before. A check on names with doubled or leading underscores would confirm the positions still line up.